The server-communication class still refers to the Haxe array type as `haxe.root.Array`. Other generated C# files now use the top-level `global::Array`, so this file probably no longer builds against the shared runtime. The file should use the same array type as the rest of the codebase. Invite reporting and error signalling must still pass their arrays correctly.

In this class the array type is named as `haxe.root.Array<object>` in two places. One is the `facebookIds` parameter of `postReportInvitation`, which goes straight into the `ReportInviteFriendsRequestDTO` constructor. The other is the argument array built in `emitErrorDataFromResponse` when it calls `emit` on the error signal through `haxe.lang.Runtime.callField`. Across the project, references to `haxe.root.Array` and `haxe.lang.Array` are being switched to `global::Array`. Once the old name goes away, this file fails to compile. I want the fully qualified `global::` form instead of a bare `Array`. Inside `namespace lorvinor.servercommunication` a bare name could resolve to some nested type. Several sibling files already use the `global::` prefix to avoid exactly that.

The parameter type of `postReportInvitation` is part of the public surface, so every caller and overriding subclass has to move to `global::Array<object>` too. The DTO constructor's signature probably needs checking as well. Other `haxe.root` references in this file, and any in its subclasses, still need a look. The field hashes and method names passed to `callField` stay the same. A test should check two things. First, a report call forwards the same Facebook ids into the DTO. Second, an error response still emits a single-element array holding the built error data.